The interface for shared configuration has messy indentation. Its first members, such as GetTibcoApiUrl, sit at one level. Every member from GetTOSAdminUrl down to GetSupportEmailAddress, including the doc comments, sits one level deeper. This makes the file look as if it has nesting that isn't there and draws noise into future reviews. The members and their doc comments should all line up at the same, consistent level, with no change to the interface's contract.

Right now ISharedConfigurationUtil lists its members at two different depths. GetTibcoApiUrl is indented one level inside the interface body. Everything after it, starting with GetTOSAdminUrl, is pushed in another level: the Tibco WS-Security username and password getters, the DWD business-days minimum and maximum getters, the Mandrill key, template and subject getters, and the email address getters. The summary comments on GetDWDBusinessDaysInAdvanceMinimum and GetMandrillSubjectCancellationRequest are indented deeper too. The likely cause is that those members were pasted in from a block at a different nesting depth and never re-indented.

My fix is to pull each deeper line back to the level GetTibcoApiUrl already uses. That is plain re-indentation. I'm not renaming, reordering or grouping anything. The method signatures stay the same, and so does the wording of both summary comments. In particular, the note that GetDWDBusinessDaysInAdvanceMinimum returns raw text that callers must parse keeps its meaning. Reformatting the whole solution with a formatter would also fix this, but it would mix in unrelated churn. A narrow whitespace-only edit is easier to review.

The same kind of drift exists in the business-day counting code elsewhere in the shared project. There, the dwdHolidays.AddRange call inside the year-boundary check and the businessDays and nonbusinessDays declarations are each off by one space. I'll fix those in the same pass so the cleanup is complete. None of this changes behaviour, so no new test is needed. The check is that the build still compiles and the existing tests that use this interface and the day-counting helpers still pass.